The en-US date parser cannot reliably choose which form of a date, or of a date range, it is looking at. Because of that, inputs such as "between … and …", month-to-month spans or ordinal ranges with a year may not parse, or may parse as the wrong form. The choice among the forms of basic_date_point and qualified_year already works by trying each form in turn. The top-level date decision (4 forms) and the date_range decision (14 forms) should pick their form the same way, so that en-US date and range text parses end to end.

Today the speculative choice lives in an abstract SpeculativeDFA that DFA57 and DFA101 derive from. Its constructor takes the parser, the decision number, the alternative count and a delegate that reruns the rule. Each instance keeps its own m_forcedAlternative. When that field is nonzero, Predict returns it and clears it. Otherwise it calls PredictBySpeculation, which sets the field for each candidate, reruns the rule and clears the field in a finally block. This works for the two decisions it covers, but DFA1 (date) and DFA23 (date_range) have no working prediction of their own.

I can't simply derive DFA1 and DFA23 from SpeculativeDFA. They are partial classes whose other parts already exist, and DFA23's other part probably already has its constructor and base class and expects the static DFA23_* table fields to be declared. Those fields need declaring here so that part compiles; that still needs a look. DFA1 needs a constructor taking a BaseRecognizer. So I will keep every DFA a plain subclass that only overrides Predict, and move the speculation logic onto the parser as a private PredictSpeculatively(decisionNumber, alternativeCount, parseRule). DFA57 and DFA101 change to the same shape, so all four decisions share one mechanism.

Moving the logic means the forced alternative can no longer be a field on the DFA instance. I'll keep it in a Dictionary<int, int> on the parser, keyed by decision number. On entry, if the decision has a forced entry, the method removes it and returns it. That means only the rule's own first Predict call for that decision sees the forced value, and nested calls of the same decision predict afresh, as the summary comment promises. Otherwise it speculates, setting the entry for each alternative and removing it in finally, so an exception thrown partway through a speculative parse leaves nothing behind. Because the entries are keyed per decision, a speculation on date that reaches date_range can force DFA23 after DFA1's own entry has already been taken, without either overwriting the other.

For DFA1 the rule to rerun takes a context, so the delegate calls date with date_stack.Peek().context from the current top of the stack. DFA23 reruns date_range and the others rerun basic_date_point and qualified_year. One thing I want to confirm is whether PredictBySpeculation restores more than the input position. date_range writes the score on the top date_stack entry by ref through DowngradeScoreForBcYearRanges, so a speculative run could leave a changed score behind. Elsewhere those date_stack uses are written without the base qualifier; that doesn't affect the logic here.

The class summary needs updating to list all four decisions and their counts: 4, 14, 29 and 15. It should also point to PredictBySpeculation, and System and System.Collections.Generic need importing for Action and Dictionary.

Tests should parse at least one input for each date_range form that is easy to reach: "between X and Y", a month-to-month range with a year, a between-years form and an ordinal range. They should also cover the plain date forms, and check that each resolves to the expected alternative rather than the first one that happens to parse. A test with nested ranges, or a point inside a range, would exercise nested prediction of the same and of different decisions. A test with input that fails partway through speculation should show that later parses on the same parser instance aren't affected by a forced entry left behind.